The order-template model is hard to work with because its fields carry no explanation. It is unclear what a template name may contain, why lots are decimal, or what a zero stop-loss, take-profit or pending value means in auto-saved settings. Maintainers want these meanings written down beside the fields so that code reading or writing templates handles them correctly. The file also has an import it may not need.

Today the template class declares public JSON fields with only short Japanese section labels: name, tradeSizeMode, lots, slMode, sl, tpMode, tp, pendingType, pendingMode, pending, oco. A reader cannot tell that templates are ordered by name through CompareTo, and that a null name makes that comparison throw. They also cannot tell that the name may hold "path/name", with the path used as a field tag for auto-save and the name left empty there. Nor can they tell that sl, tp and pending can be 0 in auto-save settings, where 0 stands for an empty text box and not a real zero distance. I am putting these facts in comments on the fields themselves rather than in a separate note, because each comment then sits at the point where someone reads or assigns that field. I am not changing any behaviour or field types.

The file also carries a static import of AppDef. I am dropping it because the enum types the fields use appear to resolve without it. This still needs a build to confirm that nothing in the rest of the file relies on a member of AppDef. The fields, their types and their JSON attributes stay as they are, so the serialized form does not change. A round-trip test of an auto-save template is still worthwhile. It should check that a zero sl, tp or pending value survives saving and loading.